The start-up test boots the game with private setup code: fresh preferences, scene load, a short run, and menu taps by screen position. New tests for Game Center, the store and local notifications need the same fresh start. Each should begin as a new process, so leftover static state from one test cannot change the next. The start-up test should use that same start and keep checking the same behaviour.

Today StartTests sets everything up inside its one test. It points GAMES_PREFS at a new temp file, calls PlayerPrefs.Reload, Engine.Reset and Scenes.Register, loads "Start" and runs 0.1 seconds. It then finds the MainController by tag. Its private Run steps the engine at 1/30 s. Its private Tap sends a Began and then an Ended touch and clears touches afterwards. The menu tap turns Scenes.MenuButtons["castleCrushCollider"] into a screen point at 540 + 100·x, 960 + 100·y. If I copy all of that into a services test class, the copies will drift apart. Engine.Reset probably also leaves the game's own static fields untouched. Those fields include the scheduled-notification list and the Game Center platform state, and they would carry over between tests.

So I move the setup into a shared static Game class. Game.Start does the fresh prefs, resets static state as a new process would, and returns the MainController. Game.Run, Game.Tap and Game.TapMenu cover stepping and taps. A base test class would work as well, but a static helper is easier to call from any test class. The static reset has to skip literals, init-only fields, generic and compiler-generated types, and types inside namespaces. StartTests should still show that the menu is enabled and castle crush is disabled at start, that a tap starts a transition, and that castle crush is enabled after two more seconds.